The debug-info action for the focused call-tree node still depends on the old profiler snapshot section interfaces, and it no longer fits the viewer's current call-tree storage model. It also offers itself on folded placeholder nodes, which have no stored call behind them. The action should work again with the current storage types. It should be available only on real call nodes, so that developers can inspect where a call is stored without errors.

Right now the handler's Update enables the action whenever the focused node has Data. Execute casts that Data to ICallTreeNode<IMeasureNode> and asks NodeLogic.GetStorageNodes for a list of ICallTreeSectionNode. It then builds DebugPropertiesForm with the node's FId, the list, and the snapshot, which it gets by casting callTreeNode.Host to PerformanceSnapshot. The storage interfaces now live in JetBrains.DotTrace.DalInterface.Performance.CallTree as the concrete CallTreeSectionNode, so the list type has to change to match. Casting Host to reach the snapshot is fragile. The snapshot is probably available from the data context through SnapShotApi.Performance.DataConstants.Snapshot, so I'll take it from there.

Folded views can put a ZeroFoldedNode in the tree. That node has Data but no stored call, and the cast in Execute would probably fail on it, so Update should reject it alongside null nodes and null Data. I'm also moving the handler into JetBrains.dotTrace.Viewer.Actions. It still needs IDataContext and the existing action types, so the imports have to cover JetBrains.Application.DataContext and JetBrains.dotTrace.Actions. DebugPropertiesForm has to accept CallTreeSectionNode and read Node, FuId and the offsets from it. Its recursive marker should be prefixed to the offset text rather than replacing it. A test should check that Update returns false for a ZeroFoldedNode and for null Data, and that Execute passes the context's snapshot and the storage nodes through to the form.